The PRODEPE presumed-credit calculation produces wrong figures in two places. First, the ICMS debit balance after incentive deductions comes out equal to the balance before deductions, or uses a stale deduction value. The incentive deduction is never actually subtracted, so the balance reported for the period is overstated. Second, the movements used for the PRODEPE purchase and sale totals include every movement whose additional-info code mentions "PE". Movements of other incentive types get mixed in and inflate the totals. Both amounts feed the tax assessment, so they must reflect only the intended movements and the real deduction.

In the block that fills the record, `SaldoDevedorICMSAntesDeducoesIncentivo` is summed from the outgoing 1970 movements. `SaldoDevedorICMSAposDeducoesIncentivo` is then computed right away as that value minus `DeducaoIncentivoImportacao`, floored at zero. `DeducaoIncentivoImportacao` is only assigned further down, after `RegistrosSpedFiscal1975` is built. It is set to the sum of `CreditoPresumidoSaidasInternas` plus `CreditoPresumidoSaidasForaEstado`. So the subtraction reads whatever the property held before, probably zero for a fresh record. The after-deduction balance then ends up equal to the before-deduction one.

The fix for this is ordering. I move the after-deduction calculation to just after `DeducaoIncentivoImportacao = e1975`, and I keep the same expression and the same clamp to zero. I considered computing the deduction earlier instead. But it depends on the 1975 records and on `CreditoPresumidoSaidasForaEstado`, which needs the percentage and the outside-state ICMS. Moving one assignment later is the smaller and clearer change.

In the second method, `movimentacoes` keeps every non-cancelled movement whose `CodigoInfAdicional` is non-empty and contains "PE". This is too broad. The code encodes the incentive type at a fixed position, and the other filters already read `Substring(6, 2)` to tell "02" apart. I add a filter so that characters 2–3 contain "04", which keeps only the intended incentive type. I apply it after `ToList()` on the in-memory list. `Movimentos` may be queryable, and running `Substring` in memory avoids translation surprises. It also keeps the existing `SomenteNaoCancelados` extension untouched.

There is an edge case. `Substring(2, 2)` throws if the code is shorter than 4 characters. The existing `Substring(6, 2)` calls already assume codes of at least 8 characters, and any code containing "PE" is probably in that fixed format. Still, I should check whether short codes can reach this point. If they can, a length guard would be needed.

Tests should pin down both parts. One record has a non-zero 1975 presumed credit, and the after-deduction balance must equal the before-deduction balance minus that credit, clamped at zero when the credit is larger. A second test mixes movements with "04" and other values at positions 2–3. The purchase and sale sums must then include only the "04" ones. Cancelled movements must still be excluded.